The tutorial should bring in one customer at a time, always at the first counter spot, and the next only after that customer walks off. Today customers can appear at either spot and keep arriving, which breaks the guided steps. Also, when a grill finishes, the cooked meat on it sometimes stays undraggable because a different item gets re-enabled instead, which can leave the player stuck.

In newCharEntry the slot is picked with Random.Range(0, 2), so a customer can land in slot 0 or 1. The repeating invoke is only cancelled once both CharOnScreen entries are true, so during the tutorial (when IsHandStart is false) a second customer can appear at slot 1 next to the first. I force rand to 0 when IsHandStart is false and cancel the invoke straight after that single entry. The free-slot search then stops at slot 0 at once, provided slot 0 is empty when the call runs. That holds only if newCharEntry is started again after the customer leaves, and I still need to check where that happens. I keep the random choice for normal play.

ResetLoader0 and ResetLoader1 call CurObj.EnableDrag(true). CurObj is the most recently dragged object, so if the player starts another drag while meat cooks, the wrong item is re-enabled and the meat stays locked. Each loader maps to a fixed grill, so I re-enable cook[0] and cook[1] directly. A test should run the tutorial hot dog flow and check that CharOnScreen[1] is still false at the end.